In the maintenance-order code, the local variable that holds an item's ItemBoxQuantity is named BoxCount. It is really the number of units in one box, not a count of boxes. The same names are used in the add path and the update path. This misleads anyone reading the quantity arithmetic, because the name makes it look like boxes are multiplied by boxes. The name should state plainly that it is the per-box size. The calculation itself, units equal to box size times boxes plus loose units, must not change.

In both the add path and the update path, the code reads the item's ItemBoxQuantity into a local called BoxCount. It then multiplies that by item.maintenanceOrderQuantityBox. When maintenanceOrderQuantityNumber is non-zero, it adds the loose units, cast to int. The comment above the first block already describes the value as the item's box size, with the example that 12 per box, 3 boxes and 5 units give 41. So the name BoxCount contradicts the comment, and it sits right next to a real box count. Nothing about the behaviour is wrong; only the name is misleading.

I'll rename the local to BoxSize in both blocks and leave every expression as it is. I am not restructuring the branch. The if/else on a zero loose count is redundant, because adding zero gives the same result, but folding it would be a behavioural-looking edit in a naming pass. The SingleOrDefault lookup can still hit a null item. I'm not touching that here either; it is worth a separate look. The name BoxSize matches the one I'm using in the received-from-maintenance code, where ItemQuantityFromDB also becomes BoxSize. This keeps the same concept under the same name across the data access classes.

Because this is a pure rename of a local in two scopes, the compiler catches any missed reference. A test should pin the arithmetic in both paths. With a box size of 12, 3 boxes and 5 units should give 41, and 3 boxes with 0 units should give 36. These values should hold for both adding and updating a maintenance order.